The test classes each carry their own copies of the same small helpers: listing which stage objects are in the scene, checking the log for exceptions, and stepping frames until a condition holds. The copies have already drifted; one stage listing scans fewer indexes than another. Each new game also writes its prefs to a fresh randomly named temp file that is never cleaned up. I want these helpers defined once where every test can reach them, with unchanged behaviour in every test, and no prefs files left behind in the temp directory after a test run.

Right now the save point tests define a private Loaded() that walks Enumerable.Range(-1, 6), so indexes -1 through 4, and returns those for which a "Stage{i:000}m" object exists. The staircase-climbing helper uses it to collect ground colliders, and several assertions compare it against expected index lists such as { 0, 1, 2 } or { 1, 2 }. Three tests end with an inline Assert.DoesNotContain over Debug.logs for lines starting with "[exception]". SavePoint(int) is already public static, and the death tests can use it instead of repeating the Find chain.

The trouble is that the same ideas live in several files in slightly different forms. The death tests have a Stages() over Enumerable.Range(-1, 5), which stops at index 3, not 4, and an Until that returns a bool the caller must wrap in Assert.True. The new game test builds its own inline range. Every test class ends with the same exception check. None of this is wrong yet, but the drift in the ranges shows how it goes, and each copy is one more thing to keep in step when stage counts or log formats change.

The obvious home is the static Scene class that every test already calls to start a game. A shared base class for the tests would also work, but the tests are plain classes and Scene is already the agreed place for setup, so adding static helpers there keeps call sites readable and avoids inheritance. In this file that means deleting the local Loaded(), calling the shared stage listing in the staircase helper and in each index assertion, and replacing the three trailing log checks with the shared exception check. I keep the scan at -1 through 4 so the expected lists here (at most { 1, 2, 3 }) are still fully covered. For the death tests the wider range is harmless, since it only finds more stages if more exist.

The prefs files are the other half. Scene.Start currently invents a random path each time a new game starts, so every test leaves a file behind. I plan one path per process built from the process id, emptied before each new game and deleted on process exit. Emptying has to clear PlayerPrefs' in-memory state too: drop its path, delete all keys, then remove the file, so nothing carries over from a previous test that used the same path.

The edge case I care about is the reload test. It starts a game, arrives at save point 1, then calls Start again with the prefs path it got back, and expects to resume at that save point with stages { 1, 2 }. Since the file is only emptied when no path is passed, handing back the same path must keep the saved data. That test is the one that pins down the new prefs handling. The shared Until also changes meaning slightly: it fails the test itself after max frames instead of returning false, which the death tests now rely on.

No new test is needed. What has to hold is that every existing assertion here passes unchanged: the loaded index lists after 130 frames and after arriving at stage 1, the save point and camera positions on reload, the HUD texts, and no exception logs at the end of each test. The other test files still need a look so that none keeps its own copy of these helpers.